The main window fetches its own icon and the images for the level-list button and the Lock menu item through a ComponentResourceManager tied to the form's resource file. Those resource lookups need to go: the form should build and open without relying on embedded designer resource data. The images should come from code, so one shared source can serve the main window and the other dialogs that use image lists. That keeps the assets easy to maintain, and the window should still show an icon and item images as before.

Right now InitializeComponent in MainForm creates `resources` as a ComponentResourceManager for typeof(MainForm). It then calls GetObject three times: for "btnLevelList.Image", for "mnLock.Image" and for "$this.Icon", casting the results to Image or Icon. Each call depends on the form's resource file holding those entries, so the form is tied to that embedded data. If an entry is missing, the window probably fails to construct at runtime.

I'm adding a static IconResources class with one property per image. Each bitmap property returns a fresh 16x16 Bitmap on every call, so no two items share an instance, and disposing one item's image can't affect another. AppIcon builds an Icon from a 32x32 bitmap's HICON. Here I assign IconResources.levelList, IconResources._lock and IconResources.AppIcon, then delete the `resources` local entirely. The other choice would be to keep the resource manager and maintain the .resx entries. I'd rather have one code path that BuildDialog, VariableProviderDialog and ToolBoxWindow can also use. Those three fill their image lists with Images.AddRange(IconResources.ImageList(n)) instead of an ImageListStreamer. The count n must cover every index passed to SetKeyName and used by the nodes. Dropping the local means any remaining GetObject use in this file breaks the build, so I still need to search the whole file. Also, editing the form in the designer again may bring the resource lines back, and that needs a look.

A test should construct MainForm and check three things. The constructor throws no resource exception, Icon is non-null, and btnLevelList.Image and mnLock.Image are 16x16. It should also open each dialog to confirm the image-list counts match the indices they use.